MV lyric effects are currently chosen with no single reference that both the live preview and the offline composite can share, so the two can pick different effects for the same line. We need one seeded, repeatable per-line choice. It should respect the effects an item allows and a pattern's pool. It should keep vertical effects off lines that can't be set vertically and avoid repeating the previous line's effect. Stored effect names such as "karaoke_wipe" need to stay valid. Emoji, brackets and arrows should be left out of the drawn text on request.

The test file today covers the lyrics protocol and staging. It already checks packing limits, and `LyricsStagingNames.IsEffectNameShape` decides what counts as a valid effect name in staging. The new effects catalog has to live alongside that. Its stored names go through the same staging path, so the first thing I want pinned is that every effect's storage name passes that shape check and parses back to the same effect. "karaoke_wipe" is a concrete anchor for the snake-case form. An unknown name should fall back to the caller's default, and "random" should parse to `Random` rather than to the fallback.

The core need is determinism. The preview and the offline composite both call `Explain`. If the two draws can diverge, the rendered MV won't match what the user saw. I could compare rendered frames from both paths, but that is heavy and fragile. Since both paths share the one pick function, testing that function directly is the right level. Two calls with identical seed, line ordinal, timing, mood, vertical flag, masks and previous effect must return equal results. That relies on the result being a value-equal record, which it probably is.

Most of the risk sits in the narrowing rules, each of which must only narrow while something is left. I'll build small masks from storage names through `EffectMask`, which returns a UInt128, presumably so there is room for more effects than fit in 64 bits. Vertical effects are excluded when the line isn't vertical-friendly. With only Vertical and Fade enabled, every ordinal must land on Fade, with both `VerticalExcluded` and `VerticalKept` set. When no effect fits the line's timing, probably a very short duration with many characters, the pick must fall back to all enabled effects. `FittingFallback` should be set and `FittingCount` should be zero, rather than yielding nothing. A pattern pool narrows the draw, so a pool of just Wave forces Wave. A pool that shares nothing with the enabled set is dropped and reported through `PoolDropped`.

Repetition avoidance has the same shape. With Fade and Wave enabled and Fade as the previous effect, every ordinal should give Wave. With Fade as the only enabled effect, Fade must still be returned even though it repeats. I loop ordinals 0 through 7 in these cases so a lucky seed can't hide a bug.

For masks I want the edge cases explicit. A null list means every effect, and `CountOf` should then equal the catalog's effect count. Unknown names like "from_the_future" add nothing. `Random` is never a member of a mask, even one covering real effects.

Text handling is the last piece, since fitting depends on it. `DrawnText` should strip the leading LRC timestamp. It should leave the text otherwise intact when nothing is omitted. With emoji, brackets and arrows omitted, it should remove them and collapse the spacing, so "きみと → 歩く 🌸 (Yeah)" becomes "きみと 歩く Yeah". `CountCharacters` should skip whitespace and newlines and count an emoji as one character. `IsVerticalFriendly` should accept pure kana and reject a line that mixes in Latin words. All of this lands as a new test class next to `LyricsTests`.